In EveLoader, the branches that create a new per-career list for fashionDic and equipDic name that list `l`. The single letter reads almost like the digit 1 and says nothing about what it holds. The name should be clearer, and behaviour should stay exactly the same.

The loader sorts each EveFashionVo into one of two dictionaries keyed by vo.career, either fashionDic or equipDic. When the career already has an entry, vo goes into that entry. When it does not, the code makes a fresh List<EveFashionVo>, adds vo, and stores the list under vo.career. In both else-branches the temporary list is called `l`, which is easy to misread as `1` or `I`. I'll rename it to `list` in both places.

The rename stays local to those two blocks. Each declaration sits in its own else-block, so reusing the name `list` in both causes no scope clash. Nothing outside those blocks should refer to it, though I still want to check that `list` doesn't shadow another local in the method. A more descriptive name such as careerList would also work, but `list` is enough here. Behaviour does not change, so no new test is needed beyond confirming that both dictionaries still fill the same way.